The shared application base of the suite only knows its name, module and main window view model. Code elsewhere (sidebars, call-out hints, picture insertion, startup) keeps needing app-wide things it cannot reach from there: the part of the main window where sidebars live, which premium features the running app has and whether each is locked, its tips of the day, the least UI-automation exposure it needs, the folder pictures were last inserted from, whether hints may show yet, and the message bus. Each application should have to supply its own features and tips, and subclasses should be able to react when loading finishes.

Today MSApplication holds ModuleName, SetApplicationName, the LoadingCompleted event, WindowViewModel and a non-virtual OnLoadingCompleted that only raises the event. OfficeDocumentApplication now does much more at startup, and OfficeWindowBase now has SideBars and a SideBarHost that falls back to the window itself. Code that positions sidebars or hints needs a single way to reach that host without knowing which window class is in use. So I add a static SideBarWindow that reads Current?.MainWindow as OfficeWindowBase and returns its SideBarHost. It yields null when there is no Application, no main window, or a main window of another type. Callers must handle null, which is what the doc comment promises.

I make LockedFeatures and TipsOfTheDay abstract, not virtual with defaults. Every application has to answer these, and a compile error in each concrete subclass is better than an empty default that silently hides the premium list or the tips. Those subclasses therefore all need implementations, and I still need to look at each one. MinimumAutomationMode is virtual and defaults to off. OfficeDocumentApplication.OnStartup compares AppConfiguration.AutomationMode against it with a less-than check, so an application that relies on automation can raise the floor by overriding it. LastOpenedPictureStore is a get-only property with an initializer, so it is one instance for the application's lifetime. CallOutsEnabled starts false. Only the protected EnableCallOuts sets it, and nothing turns it off again. Messenger resolves IEventAggregator through ServiceLocator on every access, so the locator must be configured before anything touches it. I still need to check where that happens at startup. I also make OnLoadingCompleted virtual, so subclasses can, for example, enable call-outs once loading ends.

Tests should pin down several things. SideBarWindow is null without a main window or with a plain Window, and it is the host element or the window itself otherwise. CallOutsEnabled is false until EnableCallOuts runs. The default MinimumAutomationMode is off. LastOpenedPictureStore returns the same instance on every read.